When the server sends the initial player info for a player with nothing equipped (no rod, line or float), the client never stores it, so the player cache keeps stale or empty data. The init reply should be stored and announced whether or not those optional fields are present.

The AckInitPlayerInfo callback in PlayerCache logs a summary before it does any real work. That summary reads `.Value` on `gold`, `useRod`, `useLine` and `useFloat`. These are probably nullable, and an unset one throws when `.Value` is read. A bare reply for a player with nothing equipped leaves `useRod`, `useLine` and `useFloat` unset. The log line then throws before `this.playerInfo` is assigned and before `onInitPlayerInfo` fires, so the reply is lost. A diagnostic log should never be able to block the state update. I'll concatenate the fields directly instead of unwrapping them. String concatenation renders an empty nullable as an empty string, so the log still works for bare replies.

I could instead guard each field with HasValue checks, or move the log after the assignment. Dropping `.Value` is simpler, and it keeps the log informative. Other handlers that unwrap these fields may carry the same risk, and I still need to check them. The test should push an init reply carrying only `id` and `gold = 5`. It should then wait until `CacheMgr.Instance.player.playerInfo.gold` equals 5, which proves the reply was stored despite the missing equipment fields.